A column definition whose name contains a closing bracket produces broken SQL, because the name is wrapped in brackets exactly as it stands. Such names should come out correctly quoted, so that table scripts stay valid whatever characters a user puts in a column name.

WriteSql in the column definition currently formats ColumnName straight into "[{0}]". A name like "Price]Total" therefore ends the bracketed identifier early, and the statement either fails to parse or reads as something other than intended. SQL Server's rule for bracket-quoted identifiers is that a literal closing bracket inside the name is written as two closing brackets. Opening brackets need no change. So I double every "]" before formatting, and I update the summary to describe this instead of "as it stands". AppendFormat with a null argument writes nothing, and the current code relies on that, so I keep a null ColumnName producing "[]" rather than throwing.

The type part is built separately and I am leaving it alone. It is worth checking later whether other places in the project bracket names the same way. Tests should pin down a few cases: a plain name is unchanged, "a]b" becomes "[a]]b]", a name ending in "]" is handled, and null yields "[]".